The form-type enumeration in the view-model library has been reorganised and its members renamed. The stock Level-2 form still refers to the old namespace and the old `L2` member, so it no longer compiles. It should build against the new enumeration and report a Level-2 form type that is distinct from the one used by the similar L2 SF form.

Right now this form imports `GALMEZA.UI.ViewModel.ModelEnum` as a namespace. It assigns `Model.Type = FormType.L2` in two places: the constructor, right after `InitializeComponent`, and again at the start of `Init()`. `ModelEnum` is now a type that contains `FormType`, not a namespace, so the import has to become `using static GALMEZA.UI.ViewModel.ModelEnum`. I prefer that to spelling out `GALMEZA.UI.ViewModel.ModelEnum.FormType...` at each call site, which several sibling forms already do. It keeps the short `FormType.L2Form` form and touches the fewest lines.

Both assignments must move to `L2Form`. The sibling L2 SF form now uses `L2SfForm` where it also used `L2` before, so the two forms are no longer identified by the same type. While I'm here I'm also dropping the `VTradePro.UI.Setting` import, which looks unused. I'll confirm that by building.

Anything that switches on `FormType` or persists it, such as layout save and restore, still needs a look. Stored values written under the old members may not map cleanly to the new ones. A test should pin down that a new instance of this form reports `FormType.L2Form`, both after construction and after `Init`, and that the value differs from the L2 SF form's.